The panel scripts reach shared singletons in a roundabout way. They write `Singleton<CallAndroid>.GetInstance` and `PanelBase<MapPanel>.Instance` when the shorter `CallAndroid.GetInstance` and `MapPanel.Instance` would do. Please use the short form throughout the UI code so the call sites are easier to read and stay consistent.

In `OverPanel`, each button handler loads a scene (or, in `OnBtnNextClick`, may instead activate the `load` object) and then notifies the Android host with `Singleton<CallAndroid>.GetInstance.CallingAndroid("JniInit")`. Similar calls are spread across `MenuPanel` and `StartPanel`. The panels also reach each other through `PanelBase<X>.Instance`. `CallAndroid` probably derives from `Singleton<CallAndroid>`, and each panel derives from `PanelBase<Self>`, so the static member can be reached through the derived type name. The explicit generic base only adds noise. Behaviour should be unchanged: it is the same static member, reached through a different name.

I'm only changing how the members are named at the call sites. I'm not adding a separate static accessor on `CallAndroid`, because that would duplicate the singleton logic. Before relying on the short form, I need to confirm that `CallAndroid` really inherits from `Singleton<CallAndroid>` and that no other member hides `GetInstance`. I'll apply the same rewrite in `MenuPanel`, `StartPanel`, `SetPanel`, `ShopPanel` and the head-shot code that calls `GamePanel`. There is no logic to test beyond a clean compile, plus a quick check that the buttons still send "JniInit", "kaishi" and "tuichu".